The font check mishandles headers and footers in two ways. First, a font used only in a header or footer (for example a sheet whose centre footer is set in Verdana) never appears in the font list on the font-check screen, so it cannot be picked and recoloured. Second, when two header or footer codes sit next to each other, such as a font code followed directly by the date code, the check reports a violation for an empty piece of text. This inflates violation counts and produces confusing entries. Header and footer fonts should be listed, and empty pieces should be ignored.

Today `checkHF` walks a header or footer string and splits it at each code. It records the text between the end of the previous code and the start of the current one, using the font state saved before that code. When two codes are adjacent, that text has zero length. The check loop over `HFFontName` only skips the `&G` picture placeholder, so the empty piece is still judged against the standard. That is why `&"Arial"&D` produces two runs, an empty Arial run and the `&[日付]` run, instead of one. It is also why the company-standard run on the test book reports 27 violations where only 24 are real. The worse case is `&KFF0000&K000000社外秘`. The red colour applies to nothing, because it is immediately overridden by black, yet the check reports a colour violation.

The simplest correct fix is to treat an empty piece the same way as `&G`. In the existing skip inside the check loop, I can test for an empty string alongside `&G`. I considered stopping the empty piece from being recorded at all when the codes are adjacent. But the recording step also carries the saved font state forward, and I would rather not disturb that bookkeeping. Skipping at check time keeps the parsing untouched and puts both "no characters, no font" cases in one place. I will update the comment near the recording step so it says the zero-length text is skipped by the check below.

The second problem is separate. The font-listing path (`FontchkExcel`, behind FontChk2Btn) gathers used fonts into a dictionary, `DIC`, so they can be shown in the grid. `checkHF` never receives that dictionary, so header and footer fonts are never added. I will give `checkHF` a `ByRef Dic As Dictionary(Of String, String)` parameter and have it add each font it meets. It already returns a Boolean that callers use to `Exit Try`, so an output parameter fits better than changing the return type. All six calls on `xlParentSheet` (left, centre and right header and footer) need `DIC` passed. Any other callers of `checkHF` probably need the same treatment, and I still need to look for them. The fonts added should probably skip the empty pieces too, so that no blank or stale font name leaks into the list.

For the tests, the existing FontChk2Btn test does a fair amount of dialog scripting: reading the grid, selecting a row and clicking the silver swatch. I will pull that into a shared helper that takes the font name and the list to fill. A second test can then reuse it without duplicating the form handling. The existing test keeps its assertions, including the recoloured right header `&"Arial"&KC0C0C0&8&D`. Recolouring already rewrites header strings correctly once a font is chosen, so the missing piece is only the listing.

The new test sets sheet 2's centre footer to `&"Verdana"&10社外秘`, a font used nowhere else, and saves. It runs the listing and picks Verdana, then asserts that Verdana is in the grid. After saving and reopening, the footer should read `&"Verdana"&KC0C0C0&10社外秘`. That checks both that the font was found and that the colour code lands between the font and size codes.

For the parser tests, the `&"Arial"&D` case now expects only `フォント,&[日付],Arial,11`. A new case, `&KFF0000&K000000社外秘`, expects no runs at all, which pins down that an overridden, empty-range colour is not reported. The full-book check message changes from 27 to 24 violations, and the right-header Arial/ＭＳ ゴシック detail stays as before.